This file's elevation helper code needs the shared elevation types that are nested inside ElevationAICommand: the per-view item, the run report, the side spec, the building physics and the envelope. Today the file does not reach them, so it fails to build. It should compile against those same shared types so that data passes cleanly between the elevation helpers.

Right now the file imports only System.Linq, System.Collections.Generic and the Revit DB and UI namespaces. None of these make the nested ElevationAICommand types reachable by short name. Before the accompanying change, ElevationItem was private, so this file could not see it at all. That class is now internal, and so are ElevationRunReport, ElevationSideSpec, BuildingPhysics and BuildingEnvelope. What remains is a way for this file to name them.

One option is to write ElevationAICommand.X at every use, as one sibling does in a single signature. Another is to move the types to the namespace level. I prefer file-level using aliases. They leave the method bodies alone and keep the short local names the code probably already uses: ElevationViewRecord, RunReport, PhysicalSideSpec, PhysicalBuildingAxes and EnvelopeStats. Aliases are scoped to the file, so other files can pick their own names for the same types.

One edge case is shadowing. A type with one of these names declared directly in RevitAIPlugin.Commands would probably take precedence over the alias, so I still need to check for clashes.

A clean build confirms each alias resolves. A test should show that objects made here are accepted by the other helpers, because every alias points to the same ElevationAICommand types.